The slideshow's audio and output path properties throw an exception when read before a path is set, or when the path is empty. A slideshow with no audio track or no output file should still read back an empty value without crashing.

Both getters resolve a relative path into a full one and store it back. One is for `audioFile`; the other is `Output`, for `outputFile`. They check only `Path.IsPathRooted`. For null or an empty string that check returns false, so the code calls `Path.GetFullPath` on it. That call throws: an `ArgumentNullException` for null and an `ArgumentException` for an empty string. Audio is probably optional, and output may simply not be chosen yet. Even so, any read of these properties blows up in that state.

I'll guard both getters with `string.IsNullOrEmpty` before the rooted check. A null or empty value then passes through unchanged, and the existing relative-to-full resolution stays as it is. I prefer this to defaulting the fields to some path, which would invent a location the user never chose. Callers that need a real path should probably check for emptiness themselves; that still needs a look. Tests should cover null, empty, relative and rooted values for both properties.